On Mono, quitting the app saves only the settings that were assigned during that run. Every other user setting is written empty, so the next start loses defaults like the program version, company and background colour. The settings file should keep all user settings, including untouched defaults. A test should prove this starting from a first-run state with no settings file.

Right now the test `Beenden_speichert_die_Einstellungen_für_den_nächsten_Start` sets `Einstellungen.Ort` to "Bonn" and clicks Beenden. It then checks only `Ort` on a fresh `MySettings`. That passes even when every other user-scoped value has been saved as empty. It also depends on whatever user.config an earlier run left behind, so it never covers the first-start case where the bug appears.

The fix belongs in the `SettingsSaving` handler of `MySettings`. Before the save, it reassigns each property that carries `UserScopedSettingAttribute` to itself, so Mono counts it as set and writes its value. I prefer this to saving defaults by hand at each call site, because it covers every future setting in one place.

The test has to mimic a first start. Mono stores the file under the test assembly's name, so I delete user.config files under LocalApplicationData whose path contains "SFBusinessCard.Tests", then call `Reload`. After quitting, the test should check `Ort`, "11.00" for `Programmversion`, "Company" for `Firma` and `Color.White` for `Hintergrundfarbe`. Separately, I am removing the leftover TICK debug output in `Oberfläche`.